The playlist-removal event args expose the removed item under the misspelled property name PlaylisteItem. Every handler, the service that raises the event, and the tests have to use this typo. I want it spelled PlaylistItem everywhere so the API reads correctly and new code doesn't copy the mistake.

This view model handles the playlist item removed event. When AllItemsRemoved is false, it looks up the track whose FilePath matches args.PlaylisteItem.FilePath. Depending on the item's PlaylistName, it then either clears IsTrackFavorite for "Favorites" or sets IsTrackNotInQueue for "Queue". The comment above that lookup repeats the misspelling. The event args class itself declares the property as PlaylisteItem. Renaming it there forces every reader to change in the same step, or the build breaks. That means the service's PlaylistItemRemoved initializer, the other view models' handlers, and the test assertions all change too.

I'm doing a plain rename rather than adding a correctly named alias next to the old one. An alias would keep the typo alive and give two names for the same value. Behaviour stays identical: the same file-path match and the same playlist-name checks. While I'm at it, I'll fix the nearby misnamed fields _iGoToAlbumButtonEnabled and _databaseFilename; the latter actually holds a connection string. The existing removal tests should still pass under the new name, checking the removed item's Id and FilePath.